A proxy domain set in the settings XML has no effect. Under SendSetting, ProxySetting's Credentials can carry a Domain next to UserName and Password. When the library logs in to an HTTP proxy, it sends only the user name and password, so a proxy that expects a domain-qualified account rejects the request. A copied setting also loses the domain, and two settings that differ only in domain compare as equal. Proxy login should use the configured domain, and copying and comparing settings should keep it.

When MessagePull takes a DeviceCommunicationSetting, it builds a System.Net.NetworkCredential for the proxy only if both Credentials.UserName and Credentials.Password are non-null. Otherwise the earlier credentials stay. That credential is built with the two-argument constructor and then handed to m_AppRequest.ProxyCredentials, so whatever Domain the setting holds is dropped at that point. Probably the setting's own credential object already gets Domain from the XML, since it is a NetworkCredential. I still want to confirm that the deserializer fills it before I rely on it.

The fix at the point of use is small. I pass Credentials.Domain as the third argument, alongside the user name and password. I keep the existing guard as it is, because its rule is about when credentials get replaced, and a missing domain should not change that rule. I could instead hand the setting's NetworkCredential object straight to ProxyCredentials. But the surrounding code deliberately builds a fresh credential, and keeping that shape means the request never shares an object with the setting. If no domain is configured, Domain is probably null or empty, and the credential then behaves as it does today.

The setting class has the same gap in two places. Its Clone starts the copy's credentials as a NetworkCredential with String.Empty for user name and password. It then copies each field only when it is non-empty, so a copy silently drops the domain. I add Domain to that pattern with the same non-empty check and update the comment to name all three fields. Equals compares the credential fields by value, because NetworkCredential itself compares references. It checks user name and password, so settings that differ only in domain count as equal. That matters wherever the code uses Equals to decide whether a setting has changed. I add a Domain comparison in the same condition and update its comment.

For the end-to-end test, the test helper Create needs a way to put a ProxySetting inside SendSetting. I give it an optional string that goes right after OpenAPIAuthentication, defaulting to empty, so the existing calls build the same XML as before. The test starts a small TCP listener acting as a proxy. If a request has no Proxy-Authorization header, it answers 407 with a Basic challenge and closes the connection. If the header is there, it decodes the Basic value, records it, and forwards the request head and the rest of the stream to the DeviceStandIn's SOAP port.

The test then points the settings at that proxy with user puser, password ppass and domain CORP, and calls AppReqExtConfirm. It asserts that the call succeeds with TotalStatus "1" and that the recorded login is "CORP\puser:ppass". That is the form the .NET Basic handler sends when a domain is set. Without the fix, the login would be just "puser:ppass", so this pins down that the domain reaches the wire. The proxy loop runs on a background task and the test stops the listener at the end.

The existing Clone/Equals test should also carry a Domain in its XML. It should check that changing only the copy's Domain makes Equals false. It should then restore the domain before the existing password check, so that check still tests the password alone.